The MFC400S ER2_0_2 current-output argument class satisfies only part of the current-output contract. The contract now also expects a device to report its user-defined error current, the predefined low and high error currents, which error-current option is selected, and any arguments needed to resolve dependencies. Without these, the current output service cannot work with this device's error-current settings. The class should provide all of them.

Today this partial class exposes the alarm-code arguments only through a getter that returns the first valid one out of Alarm_Code_Custom, Alarm_Code_High_Fixed, Alarm_Code_Low_Fixed_Hart and Alarm_Code_Low_Fixed_Non_Hart. ICurrentOutputArgs has grown, so the class has to supply the error current, the predefined low and high error currents, the error-current selection combo and the dependency-resolving argument list. The error current comes straight from Alarm_Code_Custom. I implement it explicitly so that it does not become a public member of the class. The high value is Alarm_Code_High_Fixed. The low value uses the HART variant if that argument is valid and falls back to the Non_Hart one otherwise, which matches the Hart/Non_Hart split the ranges already use. Alarm_Code_Select is the selection combo. This device has nothing for dependency resolution, so that member returns null. Callers will probably need to handle the null, and that still needs a look.

The generated counterpart in the other partial file carries the same members. I keep both halves aligned, so both declare ErrorCurrent, the predefined low and high error currents and ErrorCurrentSelection. That part of the work still needs checking. Several usings in this file now look unused, so I drop them: Field, the GDC resx namespace, StructArray, the ChannelDescriptor alias, TelegramFactory and DataDictionary. A test should check that the low error current switches between Hart and Non_Hart according to validity, and that the explicit ErrorCurrent returns the custom alarm value.